CDXHost cannot run any of the network diagnostics from the command line. Its verbs cover CPU, GPU, video memory, power and similar areas, but nothing exercises a NIC's interrupt, ping or MAC/ROM check, or the wireless stress and module tests. I want verbs named nic-irq, nic-ping, nic-rom, wireless-stress and wireless-module, listed in the usage message, so these tasks can be tried against a device index and type given as arguments. A wired NIC also has to be reported with wired metadata rather than falling through to the wireless result.

The program sends each verb through a switch expression into `Run(task, input, token)`. `Run` prints the task's name and description, then prints the response. The usage string lists the known verbs, and an unknown verb gets exit code 2. The CPU and GPU verbs take their input straight from `rest`. The CyteNex factories are different: their `GetTask` needs a `NICDeviceInfo` besides the logger. Before any network verb can run, something has to build that device object from the arguments.

I'll add a small public helper that turns `rest[0]` into `DeviceIndexNumber` and `rest[1]` into `Type`. The name and DUID are derived from the index, and the MAC address is optional. nic-rom passes `rest[2]` as the MAC and `rest[3]` as the expression. nic-ping reads the IP from `rest[2]` and takes a timeout from `rest[3]` when present, with 1000 as the default. The wireless factories need a device too, so a parameterless `Wireless()` builds index 0 with type "NICWireless". Their input comes from a private overload that fills the access point name, password and target IP from the first three arguments, sets the ping timeout to 1000, and takes the stress duration. wireless-stress parses that duration from `rest[3]`. wireless-module passes 0, since it isn't a timed stress. Both helpers that return a device stay public because tests can then build the same devices the CLI builds.

While I was wiring this up, the type string turned out to be the real problem. The ping and IRQ tasks pick wired metadata only when `_nicTaskInput.Type == DeviceType.Wired.ToString()`. Every other value, null included, is treated as wireless. The type name the host passes is "NICWired", so a wired NIC would probably come back labelled as a wireless task. Those comparisons need to use `DeviceType.NICWired`. I'd rather align the tasks with the enum names than translate "Wired" inside the host, because the type string should mean the same thing everywhere. The ROM and stress tasks may have the same kind of check, and that still needs a look.

The argument handling is deliberately thin. A missing positional argument throws an index error, and a non-numeric index or timeout throws from `int.Parse`. That is the same way the existing CPU and GPU verbs behave, so I'm keeping it consistent rather than adding validation to only these verbs.

Tests should drive the factories with devices from `Program.Nic` and `Program.Wireless()`, not hand-built ones. IRQ on a wired NIC should complete with wired IRQ metadata and a positive IRQ number. Ping through the wireless device should report wireless ping metadata. A bad address and a zero timeout should each be an execution error with a distinct result code and `Success` false. ROM should complete when the MAC matches the expression and fail when it doesn't. Wireless stress against loopback should count successful pings and report the connection status for the access point.